On non-P6 XML (MSPDI) builds, each chart row gets its name, outline level, start and finish from one task, but its other fields come from the next task. For example, a finish symbol can carry a neighbouring task's tag or date. Each row's symbols and tags should belong to that row's own task, so that charts and refreshes are correct.

The loop here runs xmltaskno from 1 to numtasks. It reads the name, outline level, finish and start from the host's milesxmlget* accessors at xmltaskno. Values fetched through GetTaskValuexml at the same index, however, come from the arrays that XMLGetFields fills. In those arrays the host's task xmltaskno + 1 lands in row xmltaskno, because the host numbers the project summary as task 1. So the two sources are out of step by one. I keep the row index as it is, since GetTaskValuexml and the other row-keyed data depend on it. I shift only the host accessor calls to xmltaskno + 1 and end the loop at numtasks - 1, so it never reads past the last task. This is simpler than reindexing the arrays.

The same mismatch appears in the other XML builders. The number-of-tasks reads there drop one and their accessor calls move to i + 1. P6 paths use their own arrays and stay untouched. If numtasks is exactly 1, the early exit doesn't fire but the loop runs zero times, which is correct, since only the summary exists. A test should build finishvsbaseline from demo_project.xml and check that line 2 (Specification) has only symbols tagged "2," and dated 01/16/2026.